While spawning balls, the thrower gives its local variable for the ball's script component the same name as the component's class, `newBallScript`. This makes every later line that reads or writes it unclear: readers cannot easily tell whether the type or the instance is meant. I want the local renamed to something distinct so this part reads unambiguously and is easier to maintain, with no change to how balls are created, positioned, named or numbered.

Inside the spawn loop, each instantiated ball's script is looked up on the root object, or on its first child if the root has none. The result is stored in a local declared as `newBallScript newBallScript`. It is then used for the `isDownLocation` check, for setting `name` and `ogPosition`, and for assigning `ballNumb` from the list count. C# accepts a local that shadows its type name. The `GetComponent <newBallScript> ()` type arguments still resolve to the class. But a reader has to work out the binding on every line, and `newBallScript.name` looks like a static access on the type.

I'm renaming the local to `ballScript` rather than renaming the class. The class name is probably used by prefabs, other scripts and the generic lookups, so renaming the type would spread far beyond this method. The local is confined to this block, so renaming it touches only the declaration, the two assignments and the uses that follow. The `GetComponent <newBallScript> ()` calls keep the type name as it is. I only need to catch every use of the local in this block so none is left bound to the type by mistake. No other file should need to change.

This should be a pure rename. The order of the checks, the position offsets, the prefab name comparisons, the naming and the `ballNumb` values all stay as they are. A check should confirm that spawned balls keep the same names, `ogPosition`, `ballNumb` and inactive state for prefabs with the script on the root and for those with it on the first child.